The data-access layer checks the database provider in many places by comparing against members of the provider enum: it adds TOP 1 for SQL Server, ROWNUM = 1 or FROM DUAL for Oracle. These checks still use the older provider names, spelled inconsistently (SqlServer, SQLServer, Oracle), instead of the names the enum now defines for the SQL Server and Oracle clients. The code should use the current provider names everywhere. The SQL it builds must stay exactly as it is for each provider: the row limit and the dual table must still appear for the right database.

In this file the query that returns the labour situation code is a CASE with two correlated sub-selects on novvinculacion_tpp. Each sub-select has to return one row. The code limits the row count per provider: it puts "TOP 1" right after the select when the provider is SQL Server, and adds " AND ROWNUM = 1 " before the closing parenthesis when it is Oracle. Further down, the call to DEPENDENCIAGOBIERNAXTIPO_FREO adds " FROM DUAL " only for Oracle, because Oracle will not take a table-less SELECT. All of these branches compare Motor.Certificado.ProveedorBD against EnumProveedorBD.SqlServer and EnumProveedorBD.Oracle.

The trouble is the names, not the SQL. Other files spell the same SQL Server check as EnumProveedorBD.SQLServer, so the codebase already uses two spellings for one provider. The enum's current members for these providers are SqlClient and OracleClient. I point every check at those members, so each provider has one name and the comparisons follow the current enum. I could instead keep the old names around as aliases inside the enum. That would leave two or three spellings for the same value and keep the confusion going. I could also compare by string, but that throws away compile-time checking. Switching the references directly is the cleaner path.

The edge cases are about missing a spot, not about new behaviour. If one SQL Server check still pointed at a value that no longer matches, that sub-select would lose its TOP 1. Then any vinculación with more than one overlapping novvinculacion_tpp row would make the scalar sub-query fail. If an Oracle check were missed, the function call would go out without FROM DUAL and fail. The sub-selects would also lose their ROWNUM limit. Providers other than these two should keep getting neither clause, and that stays true because the comparisons are still plain equality. I keep the mix of == in the CASE query and .Equals in the function call as it is. Both compare the enum value the same way, so there is no reason to change them here.

The same pattern shows up across the BD namespace in other classes. There are TOP 1 and ROWNUM checks in the occurrence-history queries and in the liquidation lookup. The VINCULACIONDET overlap query uses TOP 1 and ROWNUM, and the dependent-family check uses FROM DUAL. One branch chooses between TO_DATE/SYSDATE and CONVERT/GETDATE. The auditing reload is skipped on SQL Server while a transaction is active. Each of these has to move to SqlClient or OracleClient together. A project-wide search for EnumProveedorBD.SqlServer, EnumProveedorBD.SQLServer and EnumProveedorBD.Oracle should come back empty once I'm done, and the build should confirm it.

A test should build these commands with the provider set to each client. For the SQL Server client, the CommandText should contain TOP 1 in both sub-selects and no ROWNUM. For the Oracle client, it should contain ROWNUM = 1 in both sub-selects and FROM DUAL on the function call. For any other provider, none of these should appear. For the transaction-guarded reload, a test should check that it is still skipped only on the SQL Server client while a transaction is active.